The helper that computes a viewpoint's view direction is hard to read. The fixed rotation it uses is called `up`, but it actually stands for the camera's forward axis. The quaternion product helper is named `Multiplication` and takes parameters `rk1` and `rk2`, which say nothing about their roles even though argument order matters. Anyone checking the camera math has to work out what each name means. The names should say what the values are, and the doc comment should match. The behaviour and the numeric results must stay exactly the same.

`GetViewDirection` takes the viewpoint's `Rotation`, builds a fixed `Rotation3D(0, 0, -1, 0)`, and multiplies it with the inverse of the original. It then multiplies the original by that result, keeps the A, B, C part, and normalizes it into the view vector. The fixed quaternion is stored in a local named `up`. With D as the scalar part, (0, 0, -1, 0) is a pure quaternion along negative Z. That is the conventional camera look direction, not an up vector. So the name points a reader the wrong way, and that is the main confusion to remove.

The product helper `Multiplication(rk1, rk2)` is a standard Hamilton product with D as the scalar, normalized at the end. Its summary comment already warns that it is not commutative. With `rk1` and `rk2`, though, a reader has to count positions to know which operand is on the left. I plan to rename the method `MultiplyRotations` and its parameters `first` and `second`. The comment's "rk1·rk2" will become "first·second" so it still reads correctly. I considered also simplifying the double multiplication in `GetViewDirection`, which is really conjugating a vector by the rotation. That would change the arithmetic order and could shift floating-point results. It is beyond a naming cleanup, so I am leaving the formula as it is, including the operand order in both calls.

Every term of the four component expressions has to carry over one-for-one, with `rk1` becoming `first` and `rk2` becoming `second`. Swapping even one pair would silently flip part of the cross-product sign. The method is private, so the only callers to update should be the two calls in `GetViewDirection`. I still need to search the file for any other use of `Multiplication` before renaming. Nothing outside the class should depend on it.

A test should pin the behaviour across the rename. For a few known rotations, such as identity, a 90° yaw and an arbitrary unit quaternion, the view direction should come out the same as before. The identity case should give the forward axis along negative Z. The test should also check directly that the product is non-commutative for two distinct rotations, so any accidental reordering of terms is caught.